The ESI/FT-ICR import parser is hard to follow because its names mislead. The loops over each class grid are named as if they walked area and intensity, when the grid is indexed by carbon number and DBE. The grid helpers call a dictionary "myClass" and a grid "myDic". The log parameter has a leading underscore, so it reads like a field. A parameter of IdentifyESIClass shares its name with the parser's _esiType field. I want the names to say what the values are, with parsing, normalisation and log output left exactly as they are.

The parser reads a "Data" tab and sorts peaks into per-class grids of 100 by 50 doubles. The first index is carbon number and the second is DBE, which the bounding code confirms because it clamps myCN and myDBE separately. Every loop over a grid still uses areaidx and intensidx, though. That holds for the zero-fill in addComponentDicDicEntry and setComponentDicDicEntry and for the sum-then-normalise passes in Parse. A reader would guess the axes are peak area and intensity, which is wrong. The helpers make it worse: the dictionary of grids is called myClass, the class name is myKey1, and the grid itself is myDic, although it is an array and not a dictionary.

Two other names get in the way. Parse and ClearAssayMCAdvData take the log as _logFile. The class uses a leading underscore for real fields such as _xls, _cutName and _esiType, so a call like _logFile.RecordESIType looks like instance state. IdentifyESIClass also takes a parameter named _esiType. Inside that method it hides the field of the same name, while the switch in Parse reads the field. Two different things share one spelling, and the risk is that someone edits the wrong one. In Parse, myMCGCToFEntry is the advanced-data entry for the current cut, and its name points at GC-ToF even though this path fills APPI, ESIPos or ESINeg.

I will rename these in place and not restructure anything. The two grid helpers are almost identical and could be merged, and the two normalise loops could share a helper. Either would change code paths in a refactor whose whole point is to leave behaviour alone, so I keep the renames separate from any cleanup. The grid parameters become classGrids, className and grid, and the loop variables become cn and dbe. The totals helper gets classTotals and className. The log becomes log, the IdentifyESIClass parameter becomes esiType, and the cut entry becomes cutAdvData. I leave myCN, myDBE and myValue as they are, because they already say what they hold.

The XML doc param tags have to follow the renames for IdentifyESIClass and Parse, or the docs drift and the compiler may warn about param names that do not match. The GC-FI-ToF parser's Parse takes the same log type as _logFile, so I should give it the same name for consistency. Before renaming to log, I need to check that neither class has a member called log that the parameter would hide. Callers pass the log by position, so the call sites should not need edits, but they still need a look.

Nothing about behaviour may move. The early return on a zero value must stay, so a class with only zero peaks still gets no grid. The clamps on CN and DBE stay as they are, set keeps overwriting, and add keeps summing. The normalise pass still divides by the unguarded total, and the log strings keep their exact text. Since the name esiType now appears only inside IdentifyESIClass, I need to make sure its switch reads the parameter and not the field.

A test should import representative HCOONH4/APPI, POS and NEG workbooks and compare the results with what the parser produced before the rename. The MolClassDictionary and MassClassDictionary grids must match bin for bin, and the SignalClassDictionary totals and DataType strings must match too. The log should record the same tab, cut, type and class lines. A workbook without a "Data" tab should still set isESIFormat to false and leave the assay untouched.